MatchManager and the gesture code around it carry several casts that do nothing. These are int casts on values that are already integers, a GameObject cast on ball.gameObject, and Player casts on entries taken from players. They make the clock, pause/resume and countdown code harder to read, and they hint at type conversions that aren't happening. Please remove them without changing any behaviour.

The clock display casts tS and timeLeft to (int) before dividing them by 60. Both are ints already, so the division is integer division and the cast adds nothing. The countdown does the same with (int)Mathf.CeilToInt(...), which already returns int. In the pause and resume paths, ball.gameObject is cast to GameObject before GetComponent<PauseableRigidbody>(). That is probably the type gameObject already has, so the cast is only noise. The related gesture code casts instance.players[id] to Player for playersInGame.Contains and playersByFingerID.Add, which only makes sense if players is a typed collection of Player. I should confirm its declaration before dropping those casts, because if it turns out to be an untyped array, removing them won't compile.

I am not adding any helper or reformatting the expressions. Each cast simply goes away, so the arithmetic stays exactly the same, for example 61 seconds still shows as 1 and 1. The one thing to keep is the (float) cast in i/10 inside CeilToInt. It is meaningful: without it the integer division would truncate before rounding up. A quick check should confirm that the timer still shows 5:0 for 300 seconds and 1:1 for 61. It should also confirm that the countdown digit still rounds up and that pause/resume still reaches the ball's PauseableRigidbody.